Several UI files import Siemens.Welrator.OpcUa.Base.Types.UaNodeSet as though it were a namespace, but UaNodeSet is probably a type, so the import does not bring its members into scope. Those files should reference UaNodeSet's nested members correctly and build cleanly, and stale using directives elsewhere should go.

Right now this file has a plain using directive for Siemens.Welrator.OpcUa.Base.Types.UaNodeSet. I believe UaNodeSet is a class that holds the nested types this file needs, not a namespace. If so, a plain using cannot import it, and the nested types will not resolve. The fix is to make it a using static directive, which brings a type's nested types and static members into scope. This matches how the project already imports ClientInterfaceListTypes and OpcUaFeatures. The other option is to qualify every use as UaNodeSet.Something. That touches many more lines and is harder to read.

I also need to make the same switch in the other files that import UaNodeSet. While I am in those using blocks, I will remove directives that no longer resolve or are unused, such as BusinessLogic.Configuration and BusinessLogic.CrossReference. One edge case needs care. If a nested type has the same name as a type from another imported namespace, the static import could make the name ambiguous, so I will check for that. The test is simply that the solution compiles without errors, including ambiguity errors.